In the CDS storage code, the dictionary built while reconciling local nodes against the server is called remoteNodeDictionaryCleaned. It actually holds local nodes, keyed by path, for paths the server still reports. The comment above it has to say so because the name is wrong. The name should match the contents so later readers don't misread the reconciliation logic. Behaviour must stay the same.

The loop walks localNodeDictionary. For each path the server no longer reports, it purges the node through PurgeNodeAsync. Otherwise it adds the local cdsNode to remoteNodeDictionaryCleaned, skipping duplicate paths. That dictionary becomes the success content of the CDSResponse, together with nodeDictionaryResponse.OriginalResponseStatusCode. Nothing remote is stored in it, only local nodes filtered by what the server has. The "remote" prefix is misleading, and the nearby comment exists mainly to explain the mismatch. I'll rename it to localNodeDictionaryCleaned in all four places: the declaration, the ContainsKey check, the Add, and the response construction. I'm not restructuring the loop or changing which source feeds the content. The comments describe that behaviour deliberately, and changing it isn't the goal here.

The rename is purely local to this method, so no callers are affected. The same pass fixes similarly misleading names in sibling files: parentObjectId becomes serverPath, the typo'd cdsUploadReponse and Finalresponse become cdsUploadResponse and finalResponse, and minutes becomes emptyPolls. The last is a counter of consecutive empty polls, not elapsed time. No test should change outcome. Existing reconciliation tests should still pass, covering purged missing paths, deduplicated paths, and the returned status code.